When filtering workflow items by responsible person with the "not equal" operator, the direct check against the current owner (wflspid.ixs_fun_akt) still matches on equality. As a result, the filter returns items owned by the excluded person. The current-owner check should honour the chosen operator, so NotEqual filters give correct results.

Right now the code builds where2a from the operator: "!=" when oper2a is OperatorEnum.Different, "=" otherwise, followed by the quoted respo2. That fragment is used for both history columns on wflhupi, ixs_fun_do and ixs_fun_od. The first branch of the OR, however, hard-codes "wflspid.ixs_fun_akt = " + respo2. The existing comment even states that the direct comparison always uses "=". For NotEqual, the condition is therefore a mix: the current owner must equal the value, while the history rows must differ from it. That is not what a user asking for "not this person" expects.

The minimal fix is to reuse where2a for ixs_fun_akt as well, so all three comparisons follow one operator. I also need to rewrite the comment to match. The OR/EXISTS structure stays as it is. It probably still deserves a look, because with "!=" almost any item with some other history row will match, but changing that is outside this task. A test should check that the generated SQL contains "wflspid.ixs_fun_akt != " plus the quoted value for NotEqual, and "= " for the other operators.